When a login is refused, the Login component has no access to the server's reason, so the user never sees the error message the server sent back. The component needs the server's last login answer, including its ErrorMessage, so it can show why the login failed.

Today LoggedInModel's login method awaits LoginFunc and keeps the result only in a local, loginModelResponse. It uses that local to check IsSuccesLogin and then drops it. The refusal, and whatever ErrorMessage the server put in it, is lost once the method returns. The Login component only sees the IsLoggedIn flag and the CustomerRoles, so in the failure branch it has nothing to display. I could change the method to return the response, but it currently returns a bool that callers probably rely on. Keeping the bool and exposing the last response as a property with a private setter is the smaller change.

I'll assign the property in the same expression as the local, so the rest of the method is untouched. Note the early return when IsLoggedIn is true or LoginFunc is null: in that case no new attempt is made and the property keeps its previous value. That is why Login falls back to its own LoginModelResponse when the model's value is null. A test should check that a refused login leaves the response, with its ErrorMessage, on the model.